The item box scene can be opened by the host, but only as a bare canvas, so nothing in it can be used. Its bag blocks can't be dragged, the trash doesn't take a dropped item, the over-capacity text is empty and the apply button does nothing. When the town finds the bag over capacity and opens the box, a player or test can't throw an item away and close it. The box should behave as in the game, and a test should cover the full path from an overfull bag to the box closing.

The host registers "InventBoxScene" as an additive scene, but its factory only builds the InventBoxControl canvas. Nothing is wired beneath it. The bag under "MainCanvas/Window/item1" is a BoxItemHandler whose blocks have no drag set up. The trash block has no drop receiver. The control's private _apply button and _text field are never set. A town that opens the box therefore leaves a scene nobody can get out of. I'll give the box its own setup method, as the inventory, shop and atelier already have, in place of the inline lambda.

Dropping on the trash has two jobs. The bag's OnItemDeleteDrop throws the item away, and then the control's SetApply rechecks whether the apply button may be enabled. The Drop helper takes only one listener, so I'll change it to accept several handlers and add each in order. Existing callers that pass one still compile and behave the same. Wrapping both calls in one lambda would also work. Params keeps each handler a plain method group and makes the order visible. The delete must run before the check, or the button would be judged on the old count.

The test fills the bag through GSECreateUnitDataEquip while GetItemCount(0)[0] is at or below MAX_ITEMS_BAG, which leaves it exactly one over. It then waits for the town to open the box. It asserts that the text is non-empty and apply is not interactable. It drags Block0 to the trash and checks the count is back to MAX_ITEMS_BAG. Last, it clicks OnApplay and waits for "InventBoxScene" to unload.